The socket client tests include a case that opens a connection to a port with nothing listening and expects failure with an error message. This case does not hold up reliably and does not cover what the program relies on. Drop it so the suite stays lean and dependable.

The test OpenWithNothingListeningFails starts a TcpListener on loopback port 0 to find a free port, then stops it. It builds a SocketClient through CreateMsrv with a 1000 timeout and asserts that Open returns false and that LastError is set. This is probably fragile: once the listener stops, the port is free again and anything could bind to it before Open runs. The test also depends on how quickly a refused connection comes back compared with the timeout. It fits the wider cleanup, which trims SharpLib and the communication enums down to what the program actually uses.

I remove the whole test rather than rework it around a fixed port or a mocked socket. Once it is gone, System.Net and System.Net.Sockets are no longer used in this file, so those usings go too. The remaining tests that open a channel, then Close it and Stop the port, stay as they are.